A malformed configuration or method XML currently escapes as a raw exception instead of being logged and reported as an "error configuration XML" or invalid-method argument error. Bad XML in either input should produce the intended log entry and argument exception, so callers get a consistent error.

Both loaders build an XmlSerializer and call Deserialize on a stream, one into _configData as ConfigData and one into _data as MethodData. Each wraps the call in a catch for XmlException, which logs through NotifyLogEntry and throws via ExceptionHelper.CreateArgumentException. XmlSerializer.Deserialize does not let an XmlException out directly, though. It wraps parse and mapping failures in an InvalidOperationException, with the XmlException as the inner exception. So these handlers probably never fire, and the raw InvalidOperationException goes straight to the caller.

The fix is to catch InvalidOperationException in both places. I prefer that to catching Exception, which would also swallow unrelated failures. Passing exc along still keeps the inner XmlException reachable for diagnosis. InvalidOperationException also covers input that is well-formed but does not match the type, which is a sensible case to report the same way.

Tests should feed broken XML, and well-formed XML of the wrong shape, to each loader. They should check that an argument exception comes out and that the log entry is sent.